Other game code needs to refer to achievements by kind and to tell what state each one is in. That includes the power-up manager, the game controller and the police cars. Right now there is no shared way to name them. Saved progress must keep reading correctly as achievements are added later.

AchievementsPreferences holds achievement settings and answers questions like whether an achievement is unlocked or what value it grants. Callers such as PathfindingCarFollow (slowCops), GameController (coinUpgrade, fuelUpgrade) and PowerUpManager (unlock and time achievements per power-up) all need a common type to pass in. So I'm defining AchievementType and AchievementState next to the preferences class. States are saved as numbers in SaveData.achievementsStates, so reordering them would corrupt existing saves. I'll say in a comment that new states are only ever appended.

AchievementType needs a different rule. A cache is indexed by its values, so they must run from 0 with no gaps and count must stay last. That lets count size arrays without sizing them by hand. I'm using an enum rather than string keys because it makes typos a compile error. PowerUpManager's GetAchievement mapping still needs checking so that every power-up maps to a real entry. A test should assert that (int)AchievementType.count equals the number of distinct values. It should also assert that the saved state numbers round-trip.